The DML and batch-update settings (parameters as literals, parameter reuse, empty updates, insert-null behaviour, and the batch options behind batching, row-count checks and the rest) are reached through the component registry's type mapper. That object is meant for type mapping, so anyone reading or setting a DML option has to know it lives on an unrelated component, and the two concerns cannot be kept apart. Please give these options their own home on the registry. Have the batch command code, the Oracle configuration classes and the configuration sections read and write them there, with unchanged behaviour for users.

Today every decision in the batch command code that depends on DML configuration goes through ComponentRegistry.TypeMapper. The constructor creates a literal formatter only when TypeMapper.ParametersAsLiterals is set. The code that attaches the collected parameters, merges result-sink parameters for select, update and delete, and builds stored procedure calls checks the same flag. ParameterBuilder creates and consults its per-DbType lookup based on TypeMapper.ReuseParameters. Row-count validation, the function-call check and the decision to install a command rewriter all go through TypeMapper.ValueGenerator(), which returns the batch options object.

The problem is where these settings live, not what they do. The type mapper holds state that has nothing to do with type mapping, and the public configuration classes forward to it as well. OracleEntityProviderDmlConfig even says in its summary that its properties forward to "the shared type mapper". I want a dedicated DmlOptions entry on ComponentRegistry. Every reader and writer should go through it, so each setting has one obvious owner.

I could leave forwarding properties on the type mapper that delegate to the new object. That would mean fewer edits but keeps the confusing path alive, and new code would keep using it. I prefer to switch every call site outright: this file, the Oracle batch and DML config classes, the two configuration sections that Assign to and from ValueGenerator(), the update command generator, the Oracle command that adds the :ret output parameter, and the SQL builder that checks ParametersAsLiterals around constants. Other files in the project probably reference these members too, so I need to search the whole solution for TypeMapper. and handle each match. The same cleanup moves QuoteIdentifiersWithCase from SqlDialect to Workarounds in the SQL builder.

The real risk is a partial move. If a config class writes to DmlOptions while some reader still reads TypeMapper, the user's setting is silently ignored. ParameterBuilder shows how this bites. Its constructor allocates parameterLookup only when ReuseParameters is true, and AddToParameters and the rename path later dereference that lookup under the same check. If those reads hit different objects, the lookup can be null when it is used. The Oracle command has the same pairing: it declares the counter in the PL/SQL block and adds the output parameter under the same UseTransactions() condition, so both reads must use the same source. ParametersAsLiterals likewise has to agree between the SQL builder, which inlines constants, and this file, which decides whether to attach parameters at all.

What each configuration property forwards to stays the same. Enabled still maps to IsBatchingEnabled, BatchSize to GetCommandTimeout, AsynchronousBatch to IsQuoteIdentifiers, ConcurrencyCheck to UseTransactions. Only the owner changes. The configuration sections keep their two-way Assign between the section and the batch options, in the constructor and in PostDeserialize.

Tests should cover each setting through its public entry point. Setting ParametersAsLiterals on OracleEntityProviderDmlConfig should produce batch SQL with inlined literals and no command parameters. Turning ReuseParameters on should make two equal values of the same DbType share one parameter. Toggling the batch config's Enabled should decide whether a rewriter is installed, and ConcurrencyCheck should decide whether the row count is validated and the :ret parameter appears. A configuration-file round trip through the batch update sections should check that values loaded in PostDeserialize reach the options the command code reads.